Several test job classes each carry their own copy of the same device-driving steps. These are starting a second phone process and reading its first screen, typing into a location field and picking a suggestion, picking days on the trip calendar, and walking the one-way search form. The copies have drifted: some take a fixed suggestion item, and some inline the calendar call differently. Every copy also has to import Android, fragment and calendar namespaces. I want one shared set of these steps on the test app fixture, used by all the jobs, so a fix to how the form is driven happens in one place.

Right now the onboarding test has a local Start function that launches "dotnet AndroidDevice.dll" with the host and a data folder. It drains stderr, sends "screen" and "quit", and returns stdout. Another job has a local Pick that always taps suggestion item 0, and it calls OnDateSelected on TripDatesInputFragment through Looper.MainLooper.Invoke. The search jobs have their own Pick taking an item index and a PickDays that calls OnDateSelected for one day or OnRangeSelected for a range. A third class has yet another Pick hardwired to item 1 and its own inline calendar call. The steps are the same, but the copies differ in small ways, and each file pulls in AndroidX.Fragment.App, MaterialCalendarLibrary, the SearchWizard fragments and the calendar utils only for this.

I'll put these steps on the fixture that already owns Device. PickPlace takes the item as a parameter, because callers want either the city (0) or item 1, and hiding that would change what some tests search. PickDays keeps the single-day versus range split. OneWayForm taps searchWidget, waits, picks both places, taps btn_one_way and picks the day. I'm keeping the 500 ms sleeps exactly as the copies had them, since they cover the form's typing pause. FirstScreenOfAnotherDevice is static and takes the arguments as params, because it needs no fixture state and callers pass their own host and "--data" folder. Using ArgumentList rather than one joined string keeps paths with spaces intact.

In the fixture I'll write the calendar conversion as CalendarUtils.GetJavaDate(d) rather than the extension form, with fully qualified type names, so the fixture's usings don't grow. The fixture probably already references Looper and FragmentActivity; I still need to check that those usings are there. The round-trip search can't use OneWayForm because it picks a range, so it calls PickPlace and PickDays directly. After moving things over I'll drop the now-unused usings from the job files, and check that the Thread and Android.OS usings that remain are still needed.

No new test is needed. The existing jobs should pass unchanged, which confirms the helper behaves like each copy did. The onboarding test still needs to see OnboardingTutorialFragment on a fresh data folder. The search jobs still need to reach their results with the same suggestion items and days as before.